The HUD's window-building code uses the bare name `SizeFlags` throughout: inspect panel, friends list, rankings, tabs. `Hud` derives from `CanvasLayer`, not `Control`, so that name does not resolve through its own base class. It only works if something else in scope happens to supply it, and that leaves these files fragile against changes to usings or to the other partial files. I want every sizing flag written so it resolves to Godot's `Control` enum on its own, with no change to how any window lays out or looks.

`Hud` is a partial class over `CanvasLayer`, and this part of it builds the inspect window, friends window, rankings window and their rows out of plain Godot controls. Wherever it sets `SizeFlagsHorizontal` or `SizeFlagsVertical`, it writes the enum unqualified as `SizeFlags.ExpandFill` or `SizeFlags.ShrinkBegin`. In C#, a nested type is reachable by its simple name from inside the type that declares it or a type derived from it. `SizeFlags` is nested in `Control`, and `CanvasLayer` is not a `Control`, so that lookup never goes through `Hud`'s inheritance chain.

The same file already shows the right habit elsewhere. It writes `Control.FocusModeEnum.None`, `ScrollContainer.ScrollMode.Disabled` and `TextServer.OverrunBehavior.TrimEllipsis` in full. The sizing flags are the odd ones out. Whatever currently lets the bare name compile, whether an import, an alias or a stray type, sits outside this class's own members. I don't want layout code that depends on that. The sibling partial files are being tidied the same way, including a file that drops `using MirArt;`. I should check that nothing here quietly relied on that import or on some other type called `SizeFlags`.

I could add a `using static Godot.Control;` at the top of each file, or a file-level alias, so the short name keeps working. I'd rather not. A static import of `Control` pulls all of its nested types and static members into scope across the whole file, which invites exactly the ambiguity I'm trying to remove. It is also inconsistent with how this file already names `FocusModeEnum`. Writing `Control.SizeFlags.X` at each use keeps every line self-explanatory and matches the existing style. The cost is a few extra characters per line, which is fine.

This is a pure rename of where the name comes from. The values stay the same: `ExpandFill` stays `ExpandFill`, `ShrinkBegin` stays `ShrinkBegin`, and each control keeps the same horizontal or vertical assignment. That covers `inspectHead`, `body`, `inspectPage`, `sheet`, `stats`, `statRows`, `friendsBox`, the friends scroller, the name labels, the rank scroller and `rankList`, the rank tabs, the header `name` caption, and the per-row `nameRow` and `name`. I have to catch both forms: object-initializer properties and later assignments such as `body.SizeFlagsVertical = ...` and `name.SizeFlagsHorizontal = ...`. Missing one would leave the same fragility behind. Nothing else in these blocks changes. Minimum sizes, separations, font overrides, `ClipContents = false` and the ellipsis trimming all stay as they are.

The other `Hud` partials need the same treatment. That means the bag/item detail code, the spell list and its scroll, and the guild roster and relation rows. `MouseFilterEnum` has the identical problem there, because it is also nested in `Control`, so it should be qualified as `Control.MouseFilterEnum` too. Once all the partial files are consistent, I should search the project for any remaining bare `SizeFlags` or `MouseFilterEnum` inside non-`Control` classes.

For verification, the main check is that the project builds cleanly with no leftover unqualified uses. A behavioural test would pin down that the windows lay out as before. That could mean opening the inspect, friends and rankings windows and asserting that the expanding labels and scrollers still take the free space, and that the inspect doll page still keeps its `ShrinkBegin` size rather than stretching. A simple scene test could check the resulting `SizeFlagsHorizontal` and `SizeFlagsVertical` values on a few of these controls against the expected enum members.